Several component classes in the Vallera.DalmeRio.Component code use vague local names like tmp, tmpProperty, tempObj, tempComponent, rtn and tempbr. These names hide what each variable holds and make the code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

In the code that seeds a new state item, the last entry of _propState.States is cast to Prop_StateItem_2 and kept in a variable called tmp. Its MaxValue gives data.MinValue. When MaxValue is below (uint)int.MaxValue, the new minimum is MaxValue plus one. Otherwise the value is repeated so it stays within the limit. data.MaxValue is then set equal to data.MinValue. The logic is fine, but tmp does not say that this is the last existing state. I plan to call it lastState.

This is only a rename, so the comparison, the else branch and the as-cast stay exactly as they are. The cast can still give null if the last item is some other type, and I leave that alone. The same clean-up covers the other component files, using picture, fillPolygon, dropDownList, hint, textBrush and trendGraph. The UpdateData doc comment names the variable, so it has to change with it. Existing tests should pass unchanged. A useful test would check the bound: a last MaxValue equal to int.MaxValue must still be repeated, not increased.